The Stage partial class does not build. It relies on a SecuredPlayerPrefs alias and on the NewbieDot action, name and label enum types, and these are not available in the project. It should compile again while still sending the same newbie tracking event when the magic glove is used.

At the top of this Stage file, PlayerPrefs is aliased to SecuredPlayerPrefs. In the magic-hand path, the RequestUsingItem callback for CRT_MAGIC_HAND calls NewbieDotController.Send with NewbieDotActionType.Scene, NewbieDotActionNameType.Stamp and NewbieDotLabelType.Use, plus the item name. If those types do not resolve, the whole partial class fails, so nothing in Stage builds. I could add the missing enum types back, but the simpler fix is to drop the alias and pass plain strings: "scene", "stamp" and "use". I still need to confirm that Send takes strings and that these are the values the enums stood for.

Once the alias is gone, any PlayerPrefs call in this file binds to UnityEngine.PlayerPrefs. I need to check the other Stage partials, and any saved values, for keys that assumed the secured wrapper. The coroutine _useMagicGlove and the _isLocalUse flag stay as they are. A test should use a magic glove and assert that Send receives scene/stamp/use along with the item name from GetItemName.